The stock-adjustment repository has accumulated small readability problems that slow down review. Some local variables have unclear names: one holds the " REENVIO" suffix for cancellation descriptions, another holds the "-AJUSTE" or "-REHABILITACIÓN" suffix. Several methods also store a value in a temporary only to return or add it on the next line, and some parameter lists are cleared right after being created. Please tidy these spots so the code states its intent plainly. The movement descriptions, the consecutive numbering and the return values of these methods must not change.

This is a cleanup pass over the adjustments repository. Nothing is broken, but several spots read worse than they should. I want to fix names and remove redundant statements without changing any stored text, query or returned number.

Two local names hide what they hold. In the cancellation branch, `cadenaRevers` is empty unless `tipoEnvio` cast to int is -2, and then it becomes " REENVIO", which is appended to the "CANCELACION FRENTE ..." description. "Revers" reads like a typo for reverse, so I will call it `cadenaReenvio`, after the suffix it carries. In the remission path, `arg` is "-AJUSTE" when `vieneDeModificacion` is true, is overwritten with "-REHABILITACIÓN" when `remisionDTO.vieneDeRehabilitar` is set, and ends up on the end of the description. `cadenaModificacion` says what it is. Both renames are local and both uses of each variable are inside the lines I'm touching, so the resulting description strings stay byte-for-byte the same.

Next come the temporaries that add nothing. `obtenerConsecutivo` parses the max consecutive into `consecutivoActual`, adds one, leaves two blank lines and returns it. Returning the expression directly keeps the same "max + 1" result, including 0 + 1 when `ifnull` yields 0. The method ending in `int result = 0; return result;` can simply return 0. In the vale loop, `resultado` holds `entityAdd`'s long only to be cast and added to `result`. Inlining keeps the same `(int)` cast and the same accumulation, so truncation behaves as it does now.

The `parameters.Clear()` calls need more care, because removing one can change behavior if the list isn't fresh. In `entityAdd` the Clear sits right after `parameters = new List<MySqlParameter>()`, so clearing an empty list does nothing and can go. The second Clear, in the existence-update method before `@idProducto` and `@idSucursal` are added, is the one I must check before removing. I need to confirm that `parameters` is reassigned to a new list earlier in that same method, with no additions in between. If it isn't, parameters from an earlier call could pile up on the shared field, and `ExecuteReaderParameters` would get duplicate names. So I will remove that Clear only after confirming the list is recreated just before it. Otherwise it stays.

I considered a broader refactor, such as building the description strings with a format helper or passing parameter lists as locals instead of a shared field. That would touch many more methods and their callers and mix behavior risk into what should be a pure cleanup. I'm keeping the scope to naming and dead statements in this file. No other files should need changes, since every renamed identifier is method-local.

For tests, the useful checks are behavioral. The cancellation description should still end in " REENVIO" exactly when the send type is -2, and be unchanged otherwise. The remission description should carry "-AJUSTE" on modification, "-REHABILITACIÓN" on rehabilitation (which also sets the status to ABIERTO), and nothing in the plain case. `obtenerConsecutivo` should return 1 on an empty table and max + 1 otherwise. The vale method should return the same summed count as before. A test that calls the existence update twice in a row and checks the parameters sent would confirm the list handling did not change.